New untitled tabs keep counting upward for the whole session. After closing "Unbenannt 1" and "Unbenannt 2", the next new document becomes "Unbenannt 3" even though the lower names are free again. A new untitled document should take the lowest "Unbenannt n" name that no open document currently uses.

Right now each new editor tab is named `Unbenannt {++untitled}`. The `untitled` field only ever increases, so it ignores which documents are still open. Once any untitled tab is closed, the numbers leave gaps and keep growing. I want the name to depend on the open `documents` instead of a running counter.

My plan is to search n from 1 up to `documents.Count + 1` and take the first n whose "Unbenannt n" matches no `Name` in `documents`. The range is always big enough: at most `documents.Count` names can be taken, so one of those values must be free and `First` cannot throw. Saved documents probably carry other names, which simply leaves more numbers free. I still store the result in `untitled` in case other code reads it. That other code needs a look to confirm it does not expect the value to keep increasing. A test should close untitled 1 of 1, 2, 3 and check that the next new tab is "Unbenannt 1".